The initial project setup command carries naming and leftover-variable noise. A local variable, and the parameters it is passed into, are named `DataSync` in PascalCase, which reads like a type or static member and does not match how other commands name their data sync objects. Two material-creation helpers also assign the result of `Hdl_Materials.CreateMaterial` to a variable that is never read, which produces compiler and analyzer warnings. I want this file cleaned up so names follow normal local/parameter casing and no unused assignments remain. Behaviour must stay exactly the same. This is part of a broader readability pass across the commands.

Right now the setup entry point builds a `PHDataSync` from `Hdl_FilesIO.ParameterDataFile` and stores it in a local called `DataSync`. It passes that into `deleteInvalidParameters` and `createParameters`, and both declare their parameter as `PHDataSync DataSync`. Because the casing matches a type or property, a reader has to stop and check whether `DataSync.Parameters` or `DataSync.GetParameterDefinitions()` refers to a static member. Another command already names its instance `dataSync`, so this file is the odd one out.

The fix is a straight rename to `dataSync` at every use: the local in the execute method, both method parameters, and each use inside them. That covers building the `parameters` HashSet from `dataSync.Parameters`, the calls to `GetSharedParameterFileContent`, `GetSharedParametersCategories` and `GetParameterDefinitions`, and the argument passed to `Hdl_Parameters.SetDefinitionsFromSharedFile`. The helpers are private static methods, so no caller outside this class can depend on the parameter name. Named arguments could in principle break on a rename, but the calls here are positional. The rename also has to leave the surrounding logic untouched, including the transaction named "Initialize PH Live Sync", the `CommandCancelled` check after deletion, and the `out` parameters of `createParameters`.

The two material helpers each call `Hdl_Materials.CreateMaterial(doc, materialName, materialColor, patternColor)` and put the result into `var material`, then return `materialName`. The variable is never read. I drop the assignment and keep the call as a plain statement. I considered returning the material object instead, but callers expect the name string (or null on the early-return path), and changing that would ripple outward for no gain. Keeping the call matters, because it is what actually creates the material in the document. Discarding with `_ =` would also work, but a bare call is clearer when nothing about the result is interesting.

Edge cases are minimal. I need to confirm no other member of the class is also called `dataSync`, since a clash could cause shadowing. I also need to check that nothing in these methods used `DataSync` to mean a type, because then the rename would change meaning. From what I can tell it is always the instance. The early `return null` branches in the material helpers stay as they are.

The same pass is happening in sibling commands: `item` becomes `duplicateDialog`, `sFaces` becomes `selectedElementFaces`, `psnFilePath` becomes `phppFilePath`, `walls` becomes `miterResult`, and an unused `out` becomes `out _`. It would be worth grepping this file for other PascalCase locals or unused variables to keep the cleanup consistent. I won't widen the scope beyond renames and dead assignments, though.

Since nothing observable changes, no new test logic is needed. A build with no new warnings, and ideally with the unused-variable warnings for `material` gone, is the main check. A regression run of initial project setup on a sample document should still delete invalid parameters, create the shared parameters, and create the materials. Identical lists of new and failed parameters compared with before would show the rename did not alter which `PHDataSync` instance flows through.